WindowsInstaller exposes its program file name, folder name and sensor account as public constants. Other code can come to depend on these installer internals. Narrow the installer's public surface so these stay details of the installer only, while its behaviour stays as it is.

WindowsInstaller is a public static class. ProgramFileName, FolderName and SensorAccount are declared public const, so any assembly can read them. SensorAccount is just an alias for PrivateFiles.ServiceAccount, and the other two describe where the installer puts things. Nothing outside the installer should need to know that layout. If other code does need the service account, it probably ought to take it from PrivateFiles directly rather than through the installer. The least change is to make all three private, next to the already private NoSuchService, and leave their values alone.

I could make them internal instead, but that would still let the rest of the assembly depend on them, which is the coupling I want to end. Public consts are also copied into any assembly that compiles against them, so keeping them public would tie callers to these exact values. Before I switch to private, I need to search the project and its tests for any use of these names and either point those uses elsewhere or drop them. Other files probably change for that reason. Nothing should change at runtime, so the check I care about is that the project still builds and the existing install tests still pass.